When a candidacy setup is monthly, validation flags selected months that fall after the end date. It does not flag months that fall before the start date. For example, a period of April–June 2025 with February selected passes. Selected months should be rejected whenever they fall outside the from–to period, so setups cannot cover months the candidacy never spans.

The model's validation builds a month list from CandidacySetupMonths and reads the month and year of ToDate. When Year is at or past the end year, it checks each month against toMonth and yields MonthsNotBetweenFromDateAndEndDate. It also yields MsgYearShouldBeLethThanOrEqualYearEndOfDate if Year is greater than toYear. Nothing looks at FromDate, so a month earlier than the period's start is accepted. I'll add the mirror check. I read fromMonth and fromYear from FromDate. When Year is at or before fromYear, any month yields the same MonthsNotBetweenFromDateAndEndDate result on "AnnualMonthly" if Year is below fromYear or the month is before fromMonth. This reuses the existing message and member, not a new resource.

The result is yielded once per offending month, so with several bad months the error repeats. That matches the end-date branch. The existing test method gets a third case: FromDate April 1 2025, ToDate June 30 2025, monthly, month 2. It should produce exactly one MonthsNotBetweenFromDateAndEndDate. The annual and after-end cases must still give their single messages, so the new branch must not fire for in-range data. I'll also rename the test to cover both ends of the period.